In Which Parentheses level 1, the `show` command does not report the balls that make up the picture by where they sit. Each ball's own renderer is off and only its child is drawn. Without those positions, a test or automated player cannot read the grouping: five of one kind in a row beside a three-wide, two-high block, which means 5 + (3 × 2) should get the brackets. `show` should print each ball's drawn part at its place, so the lesson can be played and checked from the output alone.

Right now the test class for these lessons covers other levels but has no check that level 1's picture is readable through `show`. The balls under Qiu come from Section5_qiu and Section5_qiu1 prefabs. The ball object itself draws nothing; what shows on screen is its child "qiu". So anything that reports only objects with an enabled renderer of their own probably skips the balls, or reports them at the wrong place. The fix belongs in how `show` walks the picture: it should list each visible child with its parent path and a #n suffix for repeats, not add a lesson-specific dump.

The test should seed Random with 2 so the first question is 5 + 3 × 2 with the product first. It should assert on the first and fifth ball of the row (1.5,2.5 and 3.9,2.5). It should also check the block's first ball at 4.5,2.5 and its sixth at 5.7,1.9, which confirms the block is two rows high. It then clicks the R button and ok and waits for progress to reach 14. Finally it checks that no exceptions were raised.